When a service is registered again with enforce set and that exact service instance is already registered under the same context signature, the instance gets disposed even though it stays registered. Re-registering the same instance should simply replace the entry and leave the service usable.

In the enforce path, once the context is found to be already registered, the code calls DeregisterServiceDisposeContext on the local collection and then adds the new serviceContext. Judging by its name, that helper probably disposes the previously held service as it deregisters it. That is right when a different service is displacing the old one. When the caller passes the very same instance, though, it probably gets disposed and then re-added, which leaves a dead object registered. I'll check the helper to confirm.

The fix is to look up the existing entry with TryGetItem. If its Service is reference-equal to the incoming service, I drop that entry straight from the collection through its ICollection Remove without disposing. Otherwise I keep the existing deregister call. I use ReferenceEquals rather than Equals so that an Equals override cannot skip the disposal of a genuinely different instance. The status local stays declared but is only assigned on the deregister branch. I need to check that nothing reads it afterward, or the compiler will complain about an unassigned variable. Tests should show that re-registering the same instance with enforce leaves it undisposed and registered, and that enforcing a different instance still disposes the old one.